The FadeOut coroutine in MusicControl names its audio source parameter with a leading underscore. This breaks the naming convention the rest of the class seems to use, since the fade-in code just above assigns to a plain audioSource. Rename it to match, with no change in fade behaviour.

FadeOut takes `_audioSource`. It records the starting volume in adjustedVolume and lowers the volume each frame by adjustedVolume * Time.deltaTime / FadeTime while it stays above FinalVolume. At the end it snaps the volume to FinalVolume. The fade-in above refers to `audioSource`, so the underscore looks inconsistent. I will rename the parameter to `audioSource` everywhere inside FadeOut. The same pass is tidying names elsewhere, such as the local `l` in HttpUtils and `name` in NotificationCenter, so this belongs with that work.

Renaming the parameter only changes the local name. Callers pass it by position, probably, so they need no edits. I should still check for any named-argument calls. I also need to check whether MusicControl has a field called audioSource. If it does, the parameter will now shadow it inside FadeOut, but every reference in that method is meant to be the argument anyway. The redundant self-assignment of volume stays as it is. No new test is needed beyond confirming the fade still ends at FinalVolume.